The scene builders reach the object-creation helpers through `global::Build`. The `global::` prefix is there because each builder's own `Build()` method shadows the helper class. This is noisy and easy to get wrong. Builders also keep their own private character helpers. Scene construction should read cleanly and share one helper surface.

Right now each scene builder (LoadingScene, IntroScene, LastBattleScene, EndingScenes) has a static `Build()` method. That method shadows the helper class also called `Build`, so every call has to be spelled `global::Build.Add<T>` or `global::Build.Object`. On top of that, IntroScene and EndingScenes each define a local `Character` helper, with different parameter shapes. The fix is to rename the helper class to `Make`. I won't rename every scene's `Build()` entry point, since whatever invokes those would all have to change. I'll also give `Make` character overloads: one taking a parent and an `active` flag, and one taking a parent plus x/y. The intro calls will pass `active: false` by name so they stay readable.

For LoadingScene this is purely mechanical. The camera, canvas, LoadingManager and LoadingFill image are created exactly as before, and `fillAmount` still starts at 0. Every other builder that uses the old name has to move over too, otherwise the build breaks. That includes the ones I haven't opened yet, so I'll search for `global::Build`. A test only needs to check that each scene still builds the same hierarchy and names.